The payment-settlement module no longer fits the rest of the project. It still calls the amount-parsing helper, the group-field accessor and the practitioner identifier through qualifiers the project no longer uses. It also keeps the running "already settled" total on the invoice structure, while the rest of the payment code expects it elsewhere. The module should use the project's current owners for these.

When the amount still owed reaches zero, the payment inputs on the care form should be greyed out so no further payment can be entered. When an amount remains, they should be enabled again.

Today, settling a payment adds the converted entry to `facfse.ident.montanttotalregle`. It then refills `Formsoin.Montantregle` with `mtpaye` minus that total, converted to the payment currency and formatted as "#######0.00". The example in the comment is mtpaye 50 with 20 settled, which leaves 30,00. The routine that writes payment rows from the stored FSE blocks reads amounts through `interface_entree_generale_librairie.MontantSSV2Double(groupe.Champ(n))` and stamps `identps` from `structures_publiques_cps.identtableprat`. Those qualifiers belong to a layout the project no longer has. Amounts now parse through `Mmain.MontantSSV2Double`, group fields come from `groupe.item`, and the practitioner identifier lives in `vbcartecps`.

I am moving the running total to `donfds.montanttotalregle` and keeping the arithmetic exactly as it is. The partial-save check that enables `regpar` or the full-save buttons adds the entry to the converted difference between `montanttotalregle` and `mtdu` or `mttotal`, and tests whether the result is within 0.009 of zero. If that check and this function accumulate into different places, the buttons will never agree with the refilled field. So I need to confirm that the unqualified `montanttotalregle` in that check resolves to the same storage as `donfds.montanttotalregle`. I also need to confirm that `donfds` really declares that member. Rewiring the arithmetic itself is not the goal.

For the row-writing routine, I am changing names only: `Champ` becomes `item`, the parse helper becomes `Mmain`'s, and the CPS identifier comes from `vbcartecps`. The logic stays the same. CMU dental flat fees from 1610 blocks are summed into `montantcmu` and then subtracted from totals and patient shares. A 1910 block produces the summary text and the rows. The patient-paid row is written only when the patient share minus the complementary share minus CMU is positive, then come the CPAM and COMP rows. Without a complementary share, there is a patient row if the share minus CMU is positive, then a CPAM row. Some things still need a look. I have to check that `groupe.item` uses the same zero-based indexing as `Champ`, because indices 0, 1, 2, 3 and 5 carry the tranche, total, AMO, patient share and complementary share. I also have to check that `Mmain.MontantSSV2Double` parses SSV amounts the same way. A silent off-by-one would misstate every amount written.

For the greying, I am adding a small public routine next to the settlement function. Callers can run it after the field is refilled. It disables `Text1`, `Combotiers`, `Comboreglement`, `Combobanque` and `SScheckHP` when `Montantregle` reads "0,00", and enables all five otherwise. I compare against the formatted text rather than parsing it. The field is always refilled through the same format, so on a comma locale a zero balance gives exactly that string. The cost is that any other spelling of zero leaves the inputs enabled, for example a dot separator, "0", or a formatted negative near zero. I am documenting this in a comment.

Other edge cases: an overpayment gives a negative remainder, which is not "0,00", so the inputs stay enabled. A hand-typed "0.00" also keeps them enabled, even though the partial-save check would accept it after swapping the dot for a comma. Callers of the new routine still have to be wired in on the form side.

A test should check four things. First, with mtpaye 50 and 20 entered, the field shows 30,00 and the total on `donfds` is 20. Second, a second entry of 30 brings the field to 0,00 and greys all five controls, and any non-zero text re-enables them. Third, a 1910 block with total 100, AMO 70, patient share 30, complementary 20 and no CMU writes a patient-paid row of 10, a CPAM row owing 70 and a COMP row owing 20, each stamped with `vbcartecps.identtableprat`. Fourth, a CMU dental flat fee reduces each total and patient share by its amount.